Exporting the catalogue to Excel produces a file that cannot be imported back unchanged. The export writes its data starting at sheet row 2 and adds a long "Description" column that import does not expect. So the columns do not line up with what import reads, and the first row is probably lost. Users want a round trip: export the catalogue, edit a price in Excel, import the file again, and see the new price used when a project is created. The row count must stay the same.

Today the export handler writes a bold header in row 1 across six columns: Nom, Description, Description courte, Poids, Prix de vente, Prix location. It then writes each catalogue row from sheet row 2, in storage order. The comment already says that this column order differs from what import reads. Import probably expects data from row 3 and columns in the order name, short description, weight, price, rent price. That is why an exported file does not import back as it was.

I will make export follow the import layout rather than change import. Import is the established reader of catalogue files users already keep, and changing it would risk breaking those files. So I drop the long description column, shift the other columns left to 1 through 5, and start data at sheet row 3, leaving row 2 empty under the header. The bold style range and AutoFitColumn must shrink from 6 to 5 columns to match. I should still check the import code to confirm the row-3 start and the exact column mapping before relying on them. Losing the long description in the exported file is a deliberate trade-off: import does not read that column anyway.

The old test checked the six-column layout, so I replace it with a round-trip test. It exports, finds the row whose name is "KMC6", and sets its price cell in column 4 to 123.45. It then imports and asserts three things: the import-ended message appears, the catalogue row count is unchanged, and a freshly created default scaffolding project gets 123.45 as that part's price.